The day-receive table still offers a public per-key lookup, GetDayReceiveConf, with its own lazy loading path. When no abstract index is in use, or the table comes from a tab file, it falls back to a full load. Otherwise it loads an abstract index, resolving a suffixed file name if needed, and reads single rows by offset from the open file stream. This lookup is no longer wanted. The day-receive table should stop offering keyed access from outside, so that less dormant loading code needs upkeep. The other tables and their getters must keep working as they do now.

Today `DayReceiveTable.GetDayReceiveConf(ushort key)` first checks `m_oMapCfg`. On a miss it takes one of two routes. If `HasTableAbstract` is false or `m_bIsTabFile` is true, it calls `RealLoad()` once, unless `m_bRealLoad` is already set. Otherwise it calls `_LoadTableAbstract()`, looks the key up in `m_oTableAbstract.m_oMapKey2OffsetInfo`, and calls `_ReadLoadByKey`. That method seeks into `m_oFileStream` at `m_dwBeginDataOffset + m_dwOffset`, unmarshals one `DayReceiveConf`, and caches it in `m_oMapCfg`. `_LoadTableAbstract` tries `m_strFileName` first. If that fails, it builds a name with `m_oTableMgr.m_strTableFileNameSuffix` inserted before the extension, and it treats a trailing "bytes" extension specially so the suffix goes before the inner extension instead.

The goal is to retire that public keyed entry point. Once `GetDayReceiveConf` goes, `_LoadTableAbstract` and `_ReadLoadByKey` have no callers within the lines I'm touching, so I drop them too rather than leave dead private methods behind. I keep the private `_GetDayReceiveConf`, `GetFileName`, `RealLoad` and `_RealLoadTableAbstract`. They belong to the regular load path or are used elsewhere in the class. I'm not reworking loading itself.

An alternative the code suggests is to keep `GetDayReceiveConf` but strip out the abstract branch, so it only does the `RealLoad` fallback. That still keeps a public keyed API for this table, which is exactly what I want gone. Another option is to mark it obsolete and leave it. That keeps the offset-reading code alive for no consumer and leaves the suffix resolution logic duplicated for nothing. Removing the method and its private helpers together is the cleanest way to do it.

Things to check before I commit to this. First, any other callers of `GetDayReceiveConf` in the project, such as gameplay code reading day rewards. They have to be moved to whatever access remains or removed. I need to search, not assume there are none. Second, `_RealLoadTableAbstract` and the `m_oTableAbstract` field survive. I should confirm something still calls `_RealLoadTableAbstract`. If `_LoadTableAbstract` was its only caller, it becomes unused and may trigger a compiler warning. I'd probably remove it in a follow-up rather than widen this step. `HasTableAbstract` is a public static and may be read by other tables or the manager, so I leave it alone. The same goes for `m_strRealFileName`. It was written by the removed helper and also by `RealLoad`, so its other uses stay intact.

Edge cases are mostly about behaviour that disappears. The lazy load of a single row by offset is gone. So is the suffixed-file-name fallback that `_LoadTableAbstract` applied when loading the abstract index. Any caching through `m_oMapCfg` that relied on `_ReadLoadByKey` no longer happens. The full `RealLoad` path, with its own file-name fallback, is not changed by this.

The core table test currently writes a `common/dayreceive.txt` fixture and asserts that `GetDayReceiveConf(1).m_dwItemID` is 1001 and `GetDayReceiveConf(2).m_dwYuanbao` is 50. Those assertions no longer compile, so they go along with the fixture file that only they used. The test should still pin down that the arena purchase table loads from its tab file: row 2 has `m_dwArenaRevengeCost` of 40, `GetCount()` is 2, and a missing key 3 returns null. That shows the manager still initialises cleanly without the day-receive lookup.